Orario.Data is meant to be the instant in UTC, but today it converts the wall-clock fields using the machine's local time zone and ignores the Orario's own fuso orario. The result changes with where the code runs, and shifting a time to another zone lands on the wrong hour. Summer time is also not applied. Orario.isOrario should return false for an over-long string of digits, not throw. The tests should pin all of this down without depending on the machine's zone.

Right now Data builds a DateTime from Anno, Mese, Giorno, Ora, Minuti, Secondi and Millisecondi, then calls ToUniversalTime. That conversion uses the machine's zone, not Fusoorario. The existing test asserts against new DateTime(...).ToUniversalTime(), so it repeats the same mistake and passes on any machine. I am changing Data to come from DataFusoOrario.UtcDateTime, so the offset stored in the Orario decides the result. The assertion needs to change to match. A default Orario at 01:59:59 should give that same time as a Utc DateTime, because its fuso is probably UTC. With new FusoOrario(1) it should give 00:59:59 Utc. Both expectations use DateTimeKind.Utc so they are fixed values and do not depend on the host.

The DateTime-plus-TimeZoneInfo constructor also wraps the zone in a FusoOrario before it knows the date. That probably takes the base offset and misses summer time. Passing the offset from GetUtcOffset(data) fixes that. setFusoOrario on an Orario probably goes through Data and this constructor, so I want two new cases. First, 12:00 at +2 moved to Asia/Tokyo should read 19, since 10:00 UTC plus 9 hours is 19:00. Second, 12:00 UTC on 1 July moved to Europe/Rome should read 14, with Fusoorario.Ora equal to 2, which shows summer time is used.

In isOrario, a string of only digits goes straight to long.Parse, which throws OverflowException when the number is too large. Wrapping the ticks path so it returns false covers that case. It also covers a value that parses but is out of range for the ticks constructor. The test uses a 21-digit string, which is too long for a long. Separately, GetHashCode and Ticks now follow DataFusoOrario, so they stay consistent with Equals.